Table checks in the prize code compare against bare numbers: 0 means the ocean table and 1 the jungle table. The same magic numbers appear in the karma and pool code. Readers have to guess what each number stands for, and the checks can drift apart. The table identity should read clearly and agree everywhere.

The prize check branches on whether the table is 0. If it is, it asks cQuestData.GetCurrentQuestCardInProgressId for table 0. Otherwise it asks for table 1, which the comment calls the jungle table's current card. If the quest id is -1 it returns false; otherwise it goes on to check the prize for that quest. The behaviour is fine, but the literals hide which table each branch is about. I am replacing them with the named shared constants gConstants.oceanTableId and gConstants.jungleTableId, which the karma and pool code are adopting in the same pass.

cPool already compares against (int)TableID.oceans in one place. I am not switching this file to that enum cast, because the rest of this pass uses the gConstants names. Any table that is not ocean still falls to the jungle branch; I leave that as it is.

A test should confirm the two constants keep the values 0 and 1, so that each table still reads the same quest card and returns the same prize result.